The loop that fills each _DxKitInfo entry from an indoor unit's backup values copies PipeDia, TtlModelCD and PCLength through throwaway local variables. This adds noise to an already long form method. The wanted outcome is the same copying done in a plainer way, with no change in behaviour.

Right now, for each indoor unit, the loop builds a new _DxKitInfo. It sets IndrIdx through Cnvrt_int and assigns SPInfo straight from SPInfo_Bup. The next three fields go the long way: PipeDia_Bup, TtlModelCD_Bup and PCLength_Bup are each read into a local (li_Dia, li_ModelCD, li_PCLength) and then assigned to PipeDia, TtlModelCD and PCLength. Those locals are not used anywhere else, so I can assign the backup properties directly, the way SPInfo already is.

The result has to stay exactly the same. The locals copy a reference (the array, the string) or a plain value, and a direct assignment copies the same thing. One case needs care: if _TtlIndrModelCD is a struct, the local form takes one extra copy of the same value, and the direct form does not. If the getters have side effects, each property is still read once, in the same order. I don't need a new test. At most, a check that g_LstDkInfo still holds the same PipeDia, TtlModelCD and PCLength values per unit would confirm nothing changed.